The desktop bridge hardcodes the 256-skin cap and the four-file minimum for a skin, while the mod manager and skin manager keep the same values as private constants. If one side changes, the other silently disagrees. The bridge should use the managers' own limits so that counts and install checks stay consistent.

ModManager keeps the skin cap as a private MaxSkins of 256. WebAppBridge takes the enabled skins with a literal Take(256), so it has its own copy of that number. In the same way, SkinManager's MinimumSkinFiles of 4 is private, and the bridge repeats "Files.Count >= 4" in two places: the raw skin count in the pending status and canInstall in the skin listing. The SkinManager comment says the desktop counts "raw" skins with the same rule, but nothing in the code enforces that. I would rather expose the existing constants than add a shared settings class or duplicate them again, because the owning managers already define and document these values.

In ModManager, MaxSkins becomes public, and MaxObstacles stays private because nothing outside uses it. I also rewrap the layout version comment. The bridge then refers to ModManager.MaxSkins and SkinManager.MinimumSkinFiles. Behaviour does not change because the values are the same. A test should check that the bridge's enabled list is capped at exactly ModManager.MaxSkins. It should also check that a skin with MinimumSkinFiles − 1 files shows canInstall false and is left out of rawSkinCount.